Across the helper's entities and cutscenes, random values are drawn by passing the shared random source into Monocle's Calc helpers as the first argument, for example Calc.Range(Calc.Random, a, b), Calc.NextAngle(Calc.Random) and Calc.Choose(Calc.Random, ...). That form is verbose and unlike the usual Celeste modding style, and it makes the particle and debris code harder to read. Each of these calls should read as an ordinary call on Calc.Random. Every range, choice and distribution must stay exactly as it is, so the visuals do not change.

This confetti-style effect builds each Piece from random values: rotation, rotation speed, sway phase, size, colour, then position, speed and life. Which of these it uses depends on whether the pieces rain down or burst upward. Today every one of those draws except the colour calls the static Calc helper with Calc.Random passed explicitly as the first argument. Range, NextAngle, NextFloat and Choose are extension methods on Random, so writing them in static-call form adds nothing. The colour line already calls Calc.Random.Next directly, so the file mixes two styles. I'm moving every call in the file to instance-call form on Calc.Random and keeping the arguments exactly as they are.

Because extension-method syntax compiles to the same static call, Calc.Random is still the receiver and the argument order is unchanged. The RNG call sequence and results should therefore be identical, and reseeding behaviour is unaffected. I'll check the overloads: Range with floats and with ints (the cutscene uses an int range cast to float), NextFloat with and without a max, and Choose with a params list or a list such as debrisTextures. Each should resolve to the same overload as before. Calc.AngleToVector isn't an extension on Random, so it stays static, and only its Range argument changes. The bounds must stay exact. In the rain branch that means position X within -64 to 64, speed Y within 0 to 20 and life within 4.5 to 6. In the burst branch it means the ±1.05 rad spread, speeds of 120 to 240 and life of 2.5 to 3.5.

The same rewrite goes through the background particle effect, the exploding tank and the cutscene overlay, and probably other files that use the same pattern. A build is the main check, since any mismatched overload fails at compile time. For a test, seeding Calc.Random and comparing the generated piece values before and after the rewrite would confirm the output is unchanged.